In the expression helpers of the ElleVo.Common namespace, the regex pattern constants in ExtractVariables, MakeValidExpression, PadMinus and MakeValidAbs are all named `str`. The name says nothing about what the string holds, so readers have to study each literal to see that it is a regular expression. The local names should say what they are, and behaviour must stay exactly the same.

Each of the four methods declares a const string called `str` and passes it to Regex.Matches or Regex.Replace. In ExtractVariables it is the lazy bracket pattern, used with a one-second timeout. MakeValidExpression uses the same bracket pattern to wrap each variable in a GetValue call. PadMinus and MakeValidAbs use alternations that match a GetValue(...) span first, so that a minus sign or "ABS" inside a quoted variable name is left alone. The logic is fine. The only problem is that `str` names the type, not the role, and that makes these short methods harder to read. I'll rename each local to `pattern`, which says it is the regex passed to the Regex call. The name is local to each method, so there is no clash and no other code refers to it.

I could also pull the two identical bracket patterns into one shared class-level constant. But that changes structure rather than just the name, and it ties two methods together that might later change apart, so I'll keep each pattern local. The literals, the RegexOptions, the timeout and the replacement lambdas stay exactly as they are. The existing tests should still pass: "[a]+[b]" yields a and b, and minus and ABS inside a GetValue argument stay untouched.